The up/down arrows that point to the playing track and the next track are only worked out inside the routine that first scrolls the playlist to the playing row. When the user scrolls the list by hand, the arrows go stale. When playback stops, the Next arrow keeps whatever it showed last. The arrows should follow the visible rows without moving the view. The Next arrow should clear when nothing plays. The count, selected and next-number labels, and the highlight of the playing and next rows, should stay consistent with those two rows.

Right now the arrow logic sits at the end of the method that sets ListBox_PlayList.TopIndex = PlayIndex. It reads TopIndex back, because the ListBox can clamp it near the end. It then takes the visible range from top to top + visibleCount - 1 and sets Label_Cul to "", "⇧" or "⇩" depending on whether PlayIndex falls inside that range. The Label_Next block runs only while isPlaying. When nothing plays it leaves Label_Next as it was, so a stale "⇩" can stay on screen after stop. That block also uses an early return when the next row is visible or equals the playing row. This works only because it is the last statement in the method.

The real need is to recompute the arrows whenever the visible rows change, and not only right after we force a scroll. So I will move the computation into its own public method, Arrow. It never touches TopIndex and callers keep the view where it is. The scrolling method will just call Arrow after setting TopIndex. The obvious trigger for user scrolling is the owner-drawn list's DrawItem, because it fires whenever rows are painted. I will route that through a small Arrow_SC wrapper. The risk is a feedback loop: if Arrow wrote Text and Visible on every paint, each write would invalidate the labels and cost work once per painted row. So a SetArrow helper compares first and only assigns Text or Visible when they differ. An empty string means hidden. This keeps DrawItem cheap and never repaints the list itself.

I will fix the Next arrow logic in the same place. Label_Next should be hidden when not playing, when NextIndex equals PlayIndex, or when NextIndex is inside the visible range. Otherwise it points up if top > NextIndex and down if not. Folding that into one condition also removes the early return. Arrow also needs a guard for an empty list. With no items, TopIndex and the visible-range maths mean nothing, so it simply returns and leaves the labels as they are.

Two related pieces belong next to this. ListCount updates Label_Cnt with the item count. With an empty list it sets Label_Sel to "0" and clears Label_SelNxt. Otherwise it shows NextIndex + 1, because displayed positions are 1-based. While a different track plays, only Label_SelNxt changes, so the selected number keeps naming the playing track. When the next row is the playing row, or nothing plays, Label_Sel gets the number and Label_SelNxt is cleared. UpdateListSelection does what Form1_Deactivate does. It clears the selection, then selects PlayIndex and NextIndex if they are in range and NextIndex differs. This runs between WM_SETREDRAW off and on, followed by a Refresh, so there is no flicker from the intermediate states. It then resets selectionAnchor and selectionCurrent to NextIndex so shift-range selection starts from the next row. I still need to check which callers should invoke these two. Probably play start, stop and list edits.

Edge cases: PlayIndex or NextIndex may be -1 or past the end after removals. The selection code bounds-checks both. Arrow's comparisons will just show an arrow in some direction, which I should check is acceptable. Clamped TopIndex near the end is why top is read back rather than assumed.

Tests should pin down these points. Arrow leaves TopIndex unchanged. Label_Next is hidden when isPlaying is false, even if it was visible before. Both labels are hidden when their rows are on screen and point the right way otherwise. An empty list returns without error. ListCount shows NextIndex + 1, and "0" for an empty list. The selection contains exactly the playing and next rows.